The two demo form templates label their FormType as "pdf", which is a file format and not a form category. Anything that groups or filters forms by type shows them wrongly. They should carry category values that set site-specific forms apart from company-wide ones.

In the DemoForms seed data, both FormTemplate entries use FormType = "pdf". FORM-100 ("Roof access checklist") is tied to DemoIds.SiteHarborViewA. FORM-200 ("Job safety analysis") has SiteCode = null, which makes it company-wide. A file-format string tells the UI or API nothing about where a form applies. Any grouping by FormType probably puts both under one meaningless "pdf" bucket. I'll set FORM-100 to "SITE FORMS" and FORM-200 to "COMPANY FORMS" so the type agrees with the SiteCode each one already has.

I could derive the category from SiteCode at display time, but the field exists and the demo data should show realistic stored values. I still need to check whether other code compares FormType against "pdf" or expects particular casing. Tests on the demo set should pin these two values and their consistency with SiteCode being set or null.